The Analysis.XTab code keeps its own copy of merge options: its own factory and its own set of IMergeOptions* interfaces. It reads and writes the same settings as the VelsaTix.Survey.UserData factory: breaks, sorts, headers, export, number formatting and so on. Keeping two versions of the same logic in step is error-prone. I want Analysis.XTab to get its merge options from the VelsaTix.Survey.UserData factory and use them through its existing interfaces, so that one set of objects serves both sides. Existing Analysis.XTab callers should keep working with their current interface types.

Today `MergeOptionsFactory` is a static class. Every concrete option type is a private nested class, for example `MergeOptions`, `MergeOptionsChart`, `MergeOptionsAdvancedSort(s)`, `MergeOptionsExport`, `MergeOptionsHeader(s)`, `MergeOptionsNumberFormatting(s)`, the size classes, sorts, suppressions and totals. Each implements only the matching VelsaTix.Survey.UserData interface. Callers only ever see those interfaces through the Get* methods. The Analysis.XTab code calls its own factory instead (`GetMergeOptions(child)`, `GetHeader("Export")`, `GetHeaders()`, `GetExportOptions()`), so there are two parallel object models.

I want those Analysis.XTab callers to call our factory and cast the result to their own interfaces. That cast only succeeds if each of our private classes also implements the corresponding Analysis.XTab interface. Because the classes are private, only code inside `MergeOptionsFactory` can add that. Making them public would go against the stated design that callers only see interfaces. Adding the Analysis.XTab interfaces directly to each class in this file would fill it with mapping code for a second namespace.

Wrapping each object in an adapter is also a poor fit. Several mapped setters take a value typed as the Analysis.XTab interface and cast it back to ours: `SummaryHeader`/`SummaryFooter` on export, `Headers`, and `Row`/`Column`/`Edge` on the advanced sorts. A wrapper would break those casts and object identity. So I will mark the outer factory and every nested class `partial` and put the explicit interface implementations in a separate file. The nested declarations in the other part can only be partial if the containing class is partial too, so the outer class has to change as well. In this file nothing else changes: the members, constructors and attributes stay exactly as they are.

Most mappings are simple casts or renames, written as explicit implementations so they do not collide with our own members. Examples are `OverwriteSubPopulation` onto `OverrideSubPopulations`, the `MelveZo.ICloneable<T>.Clone` overloads, and the row/column/edge accessors. A few need care:
- The advanced sort carries Analysis.XTab's own `WeldeTra.IItemProperties`. That becomes an extra field, and the clone has to copy it by hand.
- `eMergeOptionsExportImage` is mapped by casting the numeric value, so the two enums probably need their values checked to confirm they line up.
- The new field sits on a `[Serializable]` class, so I should check whether the `WeldeTra` type serializes.

Callers in Analysis.XTab and Analysis.UserData switch to the fully qualified `VelsaTix.Survey.UserData.MergeOptionsFactory` calls with casts. `GetAdvancedSorts(null)` and `GetMergeOptions(null, node, XTabFactory.GetDefinitionContext(null))` pass null arguments. I still need to confirm that the code paths reached that way tolerate a missing context. Any call site I miss will still compile against the old factory and quietly keep the duplicate alive, so I should search for every remaining use of it.

Tests should check four things:
- Every object returned by the Get* methods casts to its Analysis.XTab interface.
- Reading a `MergeOptions` XML node and writing it back gives the same XML as before.
- Cloning through the Analysis.XTab interface returns that interface type and keeps the advanced sort's item properties.
- Assigning a factory-made header through the Analysis.XTab `SummaryHeader` setter round-trips, and an image type set through one interface reads back the same through the other.